Several things go wrong in Mr X's game flow. Choosing three players actually sets up five and shows two extra detective seats, tokens and camera shortcuts. The starting-node shuffle never leaves an element where it is, so some deals can never happen. The board history overflows on Mr X's last move, because it has no room for the start node plus every move. Undoing a move leaves the ticket slot in a different state from a slot never filled. A replay that runs through a full history never gives control back. Each of these should behave as intended.

Today the manager keeps two parallel histories: GameBoardPosition, holding the start node and then each node Mr X moves to, and MrXMovementTypeOnTurn, holding the ticket for each move. Both are created with 24 slots, and the comment claims one index serves both. That cannot be right. The undo code already clears GameBoardPosition[currentMrXMove + 1] alongside MrXMovementTypeOnTurn[currentMrXMove], so a move's node sits one slot after its ticket. With 24 tickets, the node for the last move needs index 24, which does not exist. I plan to make the board array 25 long and leave the ticket array at 24. The comment should then state the real rule: move n's ticket is at n - 1 and its node at n. Shrinking the ticket count instead would drop a real move, so growing the board array is the correct fix.

Undo is a related problem. It writes string.Empty into the ticket slot, but slots that were never used hold null because they come from a fresh string array. Anything that tests for null to find the end of the recorded tickets would treat an undone move as present. I will write null there so the two kinds of empty slot look the same.

The replay coroutine walks GameBoardPosition and stops at the first null slot. The comment says it then restores interaction, which probably happens inside that null branch; I still need to confirm that. Once the board array can be completely full, the loop can finish without ever hitting a null. At that point canInteract stays false and the player is locked out. I will set canInteract to true after the loop, so both endings restore input. Setting it a second time on the early-exit path, if that path falls through rather than breaking out, is harmless.

SetPlayersTo3 is a plain copy of the five-player handler. It sets numberOfPlayers to 5 and activates seats 3 and 4, and its summary comment describes the bug rather than the intent. I will set the count to 3, deactivate Player_Info, Player_Tokens and Camera_Shortcuts for indices 3 and 4, keep index 5 off, and drop the misleading summary. Shuffle calls Random.Range(0, i). The int overload excludes its upper bound, so element i can never swap with itself, which turns the loop into Sattolo's algorithm and produces only single-cycle permutations. Drawing up to i + 1 gives a uniform Fisher–Yates shuffle, and the summary should say so.

Tests should pin down the following behaviour. After SetPlayersTo3, numberOfPlayers is 3 and seats 3–5 are inactive across all three arrays. Shuffle on a small array eventually produces a permutation that keeps some element fixed, and over many runs every permutation of three elements appears. Recording all 24 moves raises no index error and puts the last node at index 24. After an undo, the ticket slot is null. Replaying a full history ends with canInteract true, and so does replaying a partial one.